When the Control Centre finds a software update and downloads it, the download runs on its own and the requested task still opens. The program should end instead, so that the installer it launches can run. The tests should also catch any stray extra messages.

In DoTaskTests, the no-server test checks only messages[0]. A regression that adds a second message would still pass, so I compare the whole list against a one-element array. The update test currently runs cc_server, then waits for the event log entry and for the progress form to close, and checks the downloaded bytes. Its comment treats the download as a worker-thread affair that runs apart from the task.

The updater is changing so that CheckForSoftwareUpdate waits on the download worker. If the worker ended with an InstallRequiredException, the check rethrows it, and the caller closes and returns. DoTask should therefore never start the task in that case. I pass a callback instead of null, set a flag in it, and assert the flag stays false. The later checks on the launch log entry, the closed progress form and the downloaded bytes still apply. I use cc_mcpc as the task; probably any task that opens a main form works here.